When an automated UI test step fails or times out, the cleanup is supposed to close every open form, but some windows stay open. This happens under a window manager, where modal windows that are not active are not closed. Leftover windows can hang the test run and break the tests that follow, so a failed test must reliably leave no forms behind.

Right now, when the timer tick in テスト操作 sees a timeout or catches an exception from a step, it sets exErr, stops tmr and calls sub全画面を閉じる once. That routine walks Application.OpenForms in reverse and calls Close on each form. Under a window manager, a modal form that is not active ignores the close, so some forms survive. Because the timer is already stopped, nothing tries again. There is a second problem. The first form is closed while a nested modal loop is still running, and that loop probably consumes the exit notification meant for the outer loop.

I will keep the timer running after a failure. Every tick where exErr is set calls sub全画面を閉じる again and then exits, so closing repeats until no forms remain. This means the timer must be stopped somewhere once all forms are gone, which I still need to check. Inside sub全画面を閉じる I will leave the first form out of the list while other forms are open. It then only gets closed on a later pass, once it is the only form left. A test should cover a failure with nested modal dialogs open and confirm that all of them end up closed and the outer loop exits.